The scrolling background code is cluttered with redundant casts and vague names, which makes the parallax position math and the copy-spawning loop harder to read. Please tidy both without changing behaviour: layer positions and spawned copies must come out exactly as before.

In `BackgroundScroll`, pos1 and pos2 place obj1 at idx gaps and obj2 one gap further right. Each then adds the camera's x offset from startPos, scaled by rate and speed. Both casts idx and idx+1 to float before multiplying by gap. If gap is a float, which is probably the case, C# already promotes the int operand, so the cast adds noise and nothing else. I still need to check how gap is declared. If it were an int, dropping the cast would turn the first term into an integer product. The result would then be promoted only when the camera term is added. That is still exact for small values, but I want to be certain before I rely on it.

`FrontScroll` needs the same kind of cleanup. The generic Instantiate already returns a GameObject, so `as GameObject` is redundant. Renaming tmp to copy also describes what the loop makes. A test should pin pos1 and pos2 for a few idx, gap and camera offsets, including idx 0 and negative offsets. It should also check that maxCount copies are still parented and activated.